Three behaviours need regression tests. A Hub with no sections still takes horizontal drags and can move its Offset. Calling RemoveAnimated a second time on an item that is already being removed reports success again. Replacing a picker part by index raises no collection-changed notification, so the picker never learns of the new part. Each fix should have a test so it stays fixed.

The Hub's drag handling claims any unhandled horizontal motion, even when Sections is empty, so a drag on an empty hub can shift its offset. My test builds a Page holding a Hub with Margin.Zero, shows it, drags from 400 to 280 over 300 using the existing Drag helper, and asserts that Offset stays 0. For the animator, RemoveAnimated only returns false when the item's pending animation is an insert. An item that is already mid-remove probably gets a second RemoveItemAnimation queued. I can extend the existing gap test without writing a new one: right after the first RemoveAnimated on second succeeds, a second call must return false, and the later asserts on list.Items and first.Y still have to hold after the wait.

PickerCollection raises OnCollectionChanged on insert and remove but not when an item is set by index. To observe this I need a small subclass of PickerCollection over a fresh PickerBase that overrides the protected OnCollectionChanged and counts calls. The collection initializer adds one Label, which counts once. Assigning a new Label at index 0 must count a second time, so the test asserts exactly 2. Asserting an exact count also catches a replacement that gets reported twice.